The optional flag on the two save methods for originals and applied records, which forces a write to disk while a batch is open, is named "ya". At call sites it says little about what it does, and it sits badly with the clearer wording we are moving to elsewhere. It should get a name that plainly says the write happens immediately, with no change in behaviour.

Today GuardarOriginales and GuardarAplicados behave the same way. When a batch (_tanda) is open and the flag is false, they replace the pending in-memory copy. They call SincronizarTanda only if t.Reloj.Elapsed.TotalSeconds is at least 3. When the flag is true, or when no batch is open, they clear any pending copy and write directly, so a later flush cannot write an older copy. All of that stays exactly as it is. The only problem is that "ya" does not say what it forces. I'm renaming the parameter to inmediato and updating the comment that mentions it. That fits the broader renaming going on, such as the filter states becoming Activos, Inactivos and Na.

I considered two alternatives: splitting each method into a deferred variant and an immediate one, or passing an enum for the write mode. Both touch every caller and add surface for what is only a naming issue, so a rename of the bool is enough. The catch is that any caller passing the argument by name as ya: true will stop compiling. I still need to search the project and update those to inmediato: true. Positional callers are unaffected. The existing tests should still hold, and I'd make sure they cover three things: a non-forced save during a batch keeps the copy in memory, a forced save writes and clears the pending copy, and a later SincronizarTanda does not overwrite that write with stale data.